When a score's drum part comes after other parts have already been given channels past the percussion channel, the part that follows the drums is put on a channel another part already uses. In live playback, a cello after drums lands on the same MIDI channel as an earlier violin. In MIDI export, the part after drums repeats the channel of the part before the drums. The two parts then share one program and one channel, so one instrument plays with the other's sound. Every part after drums should get a channel that no other part has, both in playback and in export.

In `SheetPlayer`, non-voice parts take `midiChannel` in order, with channel 9 skipped for melodic parts. A `DrumKit` part sets `midiChannel = 9`, and then `midiChannel++` runs. The part after the drums therefore always gets 10, even if 10 has already gone to a melodic part. The test shows this: with a piano, a voice, eight flutes and then a violin, the violin is on 10, the drums are on 9, and a cello after them would also get 10. `MidiScoreExporter` has the same flaw with its 1-based `voice`. Drums force `voice = 10`, `voice++` makes it 11, and that collides whenever a melodic part already holds 11. The cause in both places is that forcing the drum channel throws away the running counter.

The fix I want is to remember the counter from before the drum override, as `melodicChannel` or `melodicVoice`. After the part is set up, the counter advances to `Mathf.Max(counter + 1, remembered)`. When drums come early, the remembered value is low and the next part still gets 10 (or 11 in export), as it does today. When drums come late, the counter resumes where the melodic parts left off. I considered keeping a set of used channels, but it would add state for no benefit, since channels are handed out in a single increasing pass.

Edge cases: drums as the first part, which the Max handles; drums reached exactly at the skip point; and more parts than there are channels, which I leave alone. The exporter comment also notes that it overwrites the part's instrument, and that behaviour stays as it is. Tests should cover both paths. The playback test adds a cello after the drums and expects `11:42`. The export test uses 12 parts with drums at index 10 and expects channels 1 through 9, then 11, 10, 12.